Launching the helper tools from the ribbon (AD sync, MDT update, and the per-caption "…Update.exe" tools) builds their file paths with doubled backslashes. The paths should be clean, with a single separator after the startup folder, so existence checks, launches and any messages show the right location.

In the ribbon item handler, the tool path comes from interpolated strings like $"{Application.StartupPath}\\\\ADSync.exe". In a non-verbatim string, each pair of escaped backslashes becomes one backslash, so the result has two separators between the folder and the file name. Windows often accepts that, but the path passed to File.Exists, and probably to the launch and any error text, is not the intended one. If StartupPath ever ends with a separator, as it can for a drive root, the result gets even messier. Fixing the escape count by hand would still leave that trailing-separator case, so I want Path.Combine, which handles it.

I use Path.Combine for all three branches: the bbADSync and bbFirmMDTP items and the caption-based default, which still interpolates only the file name. File is already used here, so System.IO is probably imported, but I should confirm. A caption with characters that are invalid in a path could make Path.Combine throw. The call sits inside the existing try block, though I still need to check what the catch does with such an error. A test should check that each item resolves to the startup folder, one separator, and the expected executable name.